A manager approval currently hands the requester every permission the approver holds, not just the ones that were asked for. An approval for one action then also covers unrelated ones, such as cancelling a payment. The grant should cover only the permissions that were requested.

Right now `ManagerApprovalService` issues the grant through `_registry.Issue` with `resolved.Permissions`, which is the approver's full resolved set. The comment there even says so. The approver is already checked to hold the requested permissions, so I can pass `request.Permissions` as a set. The lifetime rule stays as it is: `Math.Max(15, security.ApprovalValiditySeconds)`, so a setting of 5 still gives 15 seconds. Filtering at `authz.Require` time would also work, but narrowing at issue keeps the stored grant honest. I will update the comment to match.

For the test, I approve by password (with padded " ADMIN ") and assert that `authz.Require(byPassword, Permissions.PaymentCancel)` throws `AuthorizationRequiredException`, since PaymentCancel is probably not among `wanted`. The failed check may consume or invalidate the grant, so I request a fresh approval before asserting that the requested permission still resolves to the admin approver. The NFC path should keep working unchanged.